Two click handlers on the device settings form have names that do not match what they do. The handler behind the store-settings button is called LoadFromRegkey, yet it saves the device settings. The handler behind the clear-sensor-calibration button is called ClearBoxCalFilesClick1, yet it clears the sensor calibration, not the box calibration. These names mislead anyone reading or debugging the form. Give both handlers names that describe their buttons. Keep button behaviour exactly as it is.

The form wires storeSettingsButton.Click to LoadFromRegkey. That method stores settings, asking before it overwrites the stored initial settings when they are session settings, and saves other settings without asking. Nothing in it loads from a registry key. clearSensorCalButton.Click goes to ClearBoxCalFilesClick1, which calls SetSensorCal(null) and UpdateSensorDataView(). Its own summary comment already says it clears the sensor calibration. The "BoxCal" part and the trailing "1" look like leftovers from copying another handler, though how the names arose is unclear. The doc comment on the calibration accessors also names LoadFromRegkey as the place where _device.Save persists the settings, so it would go stale with the rename.

I'll rename the two methods to StoreSettingsClick and ClearSensorCalFilesClick. That follows the existing *Click convention and the button names. I'll update both event subscriptions in the designer-style initialization code and the accessor comment. Leaving the old names and only adding comments would keep the confusion at every call site, so I prefer the rename. The method bodies stay exactly as they are.

Both methods are private, but other code in the form, or designer files, might still refer to the old names. I'll search the project for LoadFromRegkey and ClearBoxCalFilesClick1 before building. Any leftover reference in code is a compile error, so the build itself will catch it. A light test or a manual check should confirm that each button still triggers its original behaviour: clicking store settings still prompts for session settings, and clicking clear sensor calibration empties the sensor data view.